The setup window's install flow leans on helpers whose names are misleading or inconsistent. The cache-clear step is called "quiet" but lets failures through. The update check and the log and cache actions don't read as async operations. Node ids and result titles are pulled out inline in several places. The enable/disable snapshot filters on a tree type that may not match the mod list's declared type. I want these helpers to have clear, consistent names and the install path to use them, with install behaviour for users unchanged.

The install handler first records the Enabled state of the form's direct children that are buttons, checkboxes or a CheckedTreeView, so the finally block can restore them. It maps selected nodes to ids by casting each node's Tag to a string. If the user asks for it, it clears the cache through ClearCacheQuietly. It builds the result text from each matching component's title attribute. On a retryable failure it calls CheckUpdates(true). ClearCacheQuietly is misnamed: it wraps RunUtilityAsync in a catch that just rethrows, so an error still reaches the install's error path. The mod list field is declared as ModTree, so filtering on CheckedTreeView probably doesn't describe what is meant, and it may miss the tree entirely.

I'm renaming the async entry points to say what they do. CheckUpdates becomes CheckForUpdateAsync, ClearGameCache becomes ClearGameCacheAsync, the log export becomes BugReportAsync, and the pre-install clear becomes ClearCacheBeforeInstallAsync. Every caller moves with them: the click handlers, RunRegistration, RefreshGameCompatibilityManually, the completion screen button, and this retry branch. I'm also adding NodeId and SelectedChild method groups so the id and title extraction lives in one place instead of repeated lambdas. Renaming only the method leaves the misleading rethrow in place, so that also needs a look. The removed field block, Descendants and AllControls have to exist somewhere else, or their callers need checking.

A test should pin down that an install with nothing selected shows the notice and leaves every control's Enabled state as it was, including the mod tree. The result details should still list the titles of exactly the selected components. A cache-clear failure should still reach the install's error handling, and choosing Retry should still start an update check.